Several methods in this conversion code have parameter and local names that do not match what they hold. In the function-pointer rewriting, call matching, indexer element setup and usage conversion, names such as `paramsListData`, `tempData`, `classVariableName`, `tkType`, `namEnclosingClas`, `numStringLit` and `imports` describe something other than the value, or nothing at all. This makes the code hard to follow and easy to misuse when values are passed in the wrong position. The names should say what each value is, and the conversion output must stay exactly the same.

The names here contradict their use. In `UpdateMemberPointer`, `outputIndex` is where `HasAt` looks for `varName`, so it is where the name starts. `varIndex` is where `NextNonSpaceChar` and `IndexOf('=')` begin, so it marks the end of the name. I will call them `nameIndex` and `nameEnd`, which also makes the bounds check `nameIndex < output.Length` read correctly.

`HandleCase` and `HandleCaseHelper` are worse. `paramsListData` is a single `VariableEntry` whose `Identifier`, `IsStatic`, `OwnerClassName`, `OwnerScope` and `IsInstanceField` are read, so `variable` fits. `namesOfCsParamsCount` is passed as both the minimum and the maximum argument count to `CallMatcher.IsMatchingCall`, so it becomes `argumentCount`. The string `variableName` goes into `IsMatchingCall` in the slot after the qualifier, which is probably the current scope. The bool `noErrorMessage` is only passed through, and I want to call it `isInFunctionBody`. Both of these meanings need a look at `IsMatchingCall` and at the callers of `HandleCase` before I commit to them, so that the new names are not just as misleading as the old ones. The outputs of `TryParseCall` change in the same way. `tempData` is what comes before the identifier. An empty value decides whether "self." is inserted, so it is the qualifier. `classVariableName` sits in the position that I expect is the template arguments. That also needs a check against `TryParseCall`'s own signature.

In the indexer element code, the three outputs of `SplitType` are the element's base type, its template arguments and its array suffix. The current names `tkType`, `namEnclosingClas` and `numStringLit` say nothing about that, and `userType` is really a `TypeCategory`. I will name them `elementType`, `elementTemplateArguments`, `elementArraySuffix` and `elementCategory`. Both the `ListElementParam` branch and the `IndexerElementParam` branch get the same names, because they do the same split. In `ConvertUsage`, the `List<string>` and the ref int are passed on to `ConvertOperatorUsage` and to the recursive call. They look like the working lines and the current line index rather than imports and a statement index, so they become `lines` and `lineIndex`. I should confirm this from `ConvertOperatorUsage`'s use of them.

I will rename rather than restructure. It is tempting to collapse the two nearly identical `HandleCaseHelper` calls, or to bundle the `SplitType` outputs into a small type. Either would change the shape of the code in a change whose only purpose is readability, and it would make behaviour drift harder to rule out. Every edit here is a name, and argument order and values stay the same.

The main risk is outside these methods. Any caller that passes arguments by name, such as `noErrorMessage:` or `paramsListData:`, will stop compiling. A search for named-argument uses of `HandleCase`, `UpdateMemberPointer` and `ConvertUsage` is therefore needed. That failure is at least loud. I also need to keep positional order exactly as it is, because swapping `qualifier` and `currentScope`, or `nameIndex` and `nameEnd`, would still compile and silently break matching. XML doc comments that mention the old parameter names should be updated too.

There is no new behaviour to test. What matters is that the existing conversion tests pass unchanged. I need to confirm that those cover function-pointer calls gaining ".invoke" and "self.", assignments to member pointers becoming lambdas, and list and indexer element casting. A build with no new warnings and identical output on a representative converted source would confirm the renames are purely cosmetic.